In the alias expansion and collapsing code, the local that holds the prefix-matching alias is called `entry2`. The name only tells the reader that it comes after `entry`, which holds the exact match. It says nothing about what the variable holds. The wish is to give it a name that describes its role, so the two lookup steps read clearly. Behaviour must stay exactly the same: the same expanded and collapsed results for every address.

Both methods follow the same two-step lookup. First they try an exact match held in `entry`. If that fails, they look for an alias that matches as a prefix of the address. In the expanding method, the prefix is "%Key%/" or "%Key%?", and the result is the alias value plus the rest of the address after skipping the key and its two percent signs. In the collapsing method, the prefix is the value followed by "/" or "?", and the longest matching value wins through OrderByDescending on the value length. That is how a nested alias is preferred over its parent. The second result is named `entry2` in both places. That name hides the fact that it is a prefix match, and the comments carry the whole meaning. I am renaming it to `prefixEntry` so the name states what the variable is, matching the nearby renames that swap numbered or generic locals such as `timeTaken1` and `obj` for descriptive ones.

I am keeping this a pure rename. The conditions, the StartsWith comparisons with OrdinalIgnoreCase, the `Key != null` check on the default KeyValuePair, and both Substring offsets stay as they are. I am not going to restructure this into a shared helper, because the two directions compute different offsets and sorting. The variable is local, so no other code refers to it. Any existing tests of expansion and collapsing (prefix with "/" and "?", nested aliases picking the longest value, no match returning the address unchanged) should pass untouched. That is the check that the rename changed nothing.